The sub-folder list shows raw table keys such as "ap_invoice" in its first column, where users expect the category's friendly name ("A/P Invoices"). The tree-style view with column headers has a separate problem. Sorting by clicking a header goes wrong when the query names its columns differently from the view's column headers. Users should see readable category names, and header sorting should work whatever the query calls its columns.

Right now the list view fills the first column with FormatItem applied to row[0]. Nothing maps a table key to its friendly name, even though view.FolderNames holds pairs of key and display name. A reverse helper, UnMakeFolderNames, probably already turns friendly names back into keys elsewhere. I'll add a small MakeFolderName helper that returns folder[1] when folder[0] matches the text exactly, and otherwise returns the text unchanged. That leaves ordinary values untouched. I apply it after FormatItem and only to the first column, because that column carries the folder key. Subitems keep plain FormatItem. I still need to check that UnMakeFolderNames round-trips these names wherever a selected item's text feeds back into a query.

For the tree view, the header click handler sorts dt_treeData. It probably sorts by the header text, which means it expects DataTable columns named like view.ColArr. When the SQL aliases differ, the lookup fails. Rather than change the sort handler, I rename the leading DataTable columns to the trimmed ColArr names. I do this only for indices within both ColArr.Length and dt.Columns.Count, and only when no column with that name already exists. The Contains check avoids a duplicate-name exception and leaves correctly named queries alone. A test should cover three cases: a key listed in FolderNames shows its friendly name and an unknown key passes through unchanged; header sorting works with mismatched aliases; and a query with more columns than headers keeps its extra columns untouched.